The character creation screen hard-codes the name length rules, 3 and 20, in several places: the text field's maximum length and the hint text, which is built both when the panel resets and when the name changes. The same rules already live with the name validation code, so the two can drift apart. The field and the hint should take their limits from that one source. While in this code, the misleading local names should be cleaned up, such as a loop variable called `card` that holds a class entry and a label field called `_value`. Visible behaviour must stay the same.

Right now the screen sets `_name.maxLength = 20` and formats the hint "{0} à {1} lettres, accents autorisés." with the literals 3 and 20 in two places: once in the reset path and once in `OnNameChanged` as the fallback when `InputValidation.ValidateCharacterName` returns no message. The validator decides what is actually rejected, but the field cap and the hint repeat its numbers from memory. If someone changes the rule in `InputValidation`, the hint will state limits that no longer match and the field could cut input off at the wrong length. The fix is to read both bounds from `InputValidation.NameMinLength` and `InputValidation.NameMaxLength`. That way the validator, the cap and the hint all use one definition. I prefer this to a local constant on the screen, which would only move the duplication into this file.

The comment above `maxLength` still says "the upper bound of 20". Once the value comes from the constant, that number in the comment can go stale, so the comment probably needs a look.

In the class list loop, each iteration copies `entry` into `captured` before the click handler closes over it. That copy is unneeded: since C# 5 a `foreach` loop variable is a new variable on every iteration, so `_ => Select(entry)` already binds each card to its own entry. The same loop already stores `(entry, card)` in `_cards` without a copy. I will drop the copy and its comment. The character list screen has the same pattern with `CharacterSummary captured` and gets the same treatment.

The rest is renaming for clarity. In `Select`, the deconstruction `(ClassEntry card, VisualElement element)` calls the class entry `card`, while everywhere else `card` means the VisualElement. I will rename the pair to `cardEntry` and `card` so the comparison `cardEntry == entry` reads correctly. In the appearance stepper, the private label `_value` sits next to a public `Value` property that holds the index. The two names differ only by case and prefix, so `Refresh` is easy to misread. Calling the label `_valueLabel` fixes that. The companion files get similar cleanup: `scr` and `f` become `scale` and `factor`, the diagnostics use `UiScale.MinTextPixels` and `UiScale.Step` instead of `12f` and `0.05f`, and a redundant `(Focusable)` cast is removed. None of this changes behaviour, as long as those constants hold the same values the literals did.

A test should check that, with an empty name, the hint text matches the format string filled with the two `InputValidation` bounds, and that `_name.maxLength` equals the max bound. It should also click each class card in turn and confirm that the matching entry becomes `_selected` and only that card has the selected class. That would catch a return of the old shared-capture bug. Finally, a stepper test should confirm the label still reads "1 / n" at index 0.